The texture cache is a stub. Asking it for a texture by content name or by file path returns nothing, and it never reports anything as loaded. Callers need it to return real textures. Asking for the same name again should return the same instance rather than loading a fresh copy.

Right now ResourceCollector's constructor is empty, so TexData is never created. GetTexture and GetTextureFromFile both return null, and IsTextureLoaded always returns false. The singleton also has no ContentManager or GraphicsDevice, so it cannot load anything. I'll create the dictionary in the constructor. I'll add a LoadContent(content, device) that stores both, following the same pattern MenuManager.Get().LoadContent already uses. The game's LoadContent then calls it right after the menu manager.

Both getters check IsTextureLoaded, which becomes TexData.ContainsKey. On a miss they load once and store the result under the given key. GetTexture uses Content.Load<Texture2D>. GetTextureFromFile goes through Utilities.BitmapToTex2D with the stored device. Both share one dictionary, so a content name and a file path could in principle collide. That is acceptable for now.

Calling either getter before LoadContent would fail on a null Content or Device, so the call order matters. A test should check three things. The first fetch marks the name as loaded. Repeated fetches return the same instance. A PNG loaded from file has the same dimensions as the content-pipeline version of that image.